The store tests don't reach the store the way a player does. They build the store view straight from its resource, attach a bare box object, call its private box-activation step by reflection and push the app into the background. Restore is triggered by calling the store controller directly. These tests can pass while the real route through the main menu, or the restore button itself, is broken. They should open the store as a player would, and restore should go through its button.

Today the store tests set things up by hand. They reset the engine loop, point the persistent data path at a temporary folder, update the store and load the winnable items. Then they instantiate the Store scene prefab, put an inactive GameObject with a Box into the private m_Box field, invoke ActivateBox through BindingFlags.NonPublic, and send application focus false. The restore test then calls InAppStoreController.Instance.RestorePurchases() itself. None of this checks that a player can get to that state. It also ties the tests to private names that can change without any test failing.

The shared TestScene helpers now support a more honest route. NewMarketScene builds the first scene through Program.Setup, on a save past the tutorial with the blueprint shots marked taken. OpenMainMenu gives the menu. OpenStoreBox swipes the builder tray to the pack and taps buy, returning the StoreLorvoliaView. So I can turn OpenStoreInBackground into OpenStore, which chains those helpers for PACK and returns the view so callers can reach its fields. The restore test can then use TapAt on the view's m_RestoreButton, fetched with FieldOf<UIButton>. That makes the test exercise the button's wiring as well as the restore logic. MarketJobTests and HostTests move to the same helpers, so all these tests share one path.

One point needs a look. The old helper put the app in the background, and the new one doesn't. I need to confirm that PurchaseWithoutOwnerActionIsUnpaidAndUnlocksNothing still produces a cancelled, unpaid purchase with the app in focus. The tests should still show three things: an unanswered purchase unlocks nothing, restore unlocks only the owned PACK, and CITY_BLOCK stays locked.